When saving a contra document from the entry form fails, the dialog still closes as if the save had succeeded. This happens when applying a row throws an error, when a past document cannot be saved because opening balances are locked, when the save is cancelled, and when the document number already exists. The user sees the error message and then loses the form along with any unsaved edits. On any failed or cancelled save, the form should stay open so the user can fix the problem and try again.

The save handler probably runs from a button whose DialogResult is already set, most likely OK, so the form closes once the handler returns. In each failure branch the code shows a message and returns without clearing that result. Those branches are the two catch blocks around row application, the IsPastContra check against LockOpeningBalanceID, and the myCancelSave check after SaveContra. The outer DuplicateDocumentNoException catch is the same: it shows a message and focuses textEditDocNo, but the dialog still closes, which makes the focus call pointless. The fix is to set this.DialogResult to DialogResult.None in each of these paths before returning. That keeps the form open without touching the button's designer setup.

One alternative is to remove the button's DialogResult and set it explicitly only on success. That is cleaner, but the success path and the designer settings need a careful check first, and the other save callers would change too. Setting None locally is the smaller, lower-risk change. The DBConcurrencyException catch and any later catches still need a look, since they probably need the same treatment. For testing, I would trigger a duplicate doc number, a locked past contra, a cancelled save and a row-apply exception, and check that the form stays open with the user's data intact. A successful save should still close with OK.